The bill list's filters misbehave in three ways. Choosing "this week" on a Sunday shows the following week instead of the Monday-to-Sunday week that contains today. After a search, a date-range pick, a keyword Enter, or a change to the state or action dropdowns, the grid reloads but the dcheck data keeps its earlier rows, so it no longer matches what is on screen. Right-clicking a row header also acts like right-clicking a cell. Filters should give the correct week and keep dcheck in step with the grid, and row-header right-clicks should leave the selection alone.

For the "this week" range the comment says weeks start on Monday, but the begin date is today plus one minus the DayOfWeek number. That works Monday through Saturday. Sunday is 0, though, so it adds a day and lands on the next Monday. I want the number of days since Monday, which is (DayOfWeek + 6) % 7, and then subtract it. That gives 0 on Monday, 2 on Wednesday (matching the comment) and 6 on Sunday. The end date stays begin plus six. A test should run this for every weekday, Sunday especially, and check that begin is a Monday on or before today and end is six days after it.

The stale dcheck comes from every filter path calling only BindData, which the existing comment admits. BindData2 rebuilds dcheck, so I call it right after BindData in each handler: the date-range switch, the search button, the state and action dropdowns, and the keyword Enter key. I'm not folding BindData2 into BindData. I haven't checked what else calls BindData, and keeping the calls explicit in the handlers limits the change to these triggers. Other callers of BindData still need a look to see whether they should refresh dcheck too. A test should change each filter and confirm dcheck matches the new rows.

In CellMouseDown, the right-click branch checks only RowIndex >= 0, so a right-click on the row header (ColumnIndex -1) also clears the selection and selects that row. I'm adding ColumnIndex >= 0 so only data cells trigger that branch. A test should confirm a header right-click leaves the selection unchanged.